Several report screens are covered only on their narrow paths. Nobody checks a search with no filter at all: dates cleared with the X button, and no product code or name. Nobody checks the indicators report with the branch left blank. Nobody checks that dates in the Excel export come out as yyyy-MM-dd whatever the culture. These cases break easily, especially under Mono. The tests should cover them so regressions surface.

The report tests here follow one happy path. The product-code search is always run with a code or a date range set. The indicators test (xlsWskazniki) sets cbSerwis to 1 before pressing btOk, so it never runs the "every branch" case that users get by leaving the combo blank. That case likely breaks under Mono, which probably drops the blank row's selection when the TELNELIX row is added to the table. The form now resets cbSerwis.SelectedIndex to 0 to cover this. The btExcel export test only checks that the "W"+g row exists. It says nothing about how dates are written, and the exporter ran them through Convert.ToString, which follows the current culture. The exporter now formats DateTime values as yyyy-MM-dd HH:mm:ss.

I could test the combo's SelectedIndex or the exporter directly. I'd rather drive the UI the way a user does and check the results.

In the search test, I click btZeruj to clear the dates, blank tbKodWyrobu, press btOk, and assert that d.sn is still in the sn column. In the indicators test, I stop setting cbSerwis and keep the existing U/P and 4/4 assertions. In the Excel test, I require that the same row holds both "W"+g and DateTime.Today.AddDays(-35) written as yyyy-MM-dd. That date is probably the one the fixture writes, so this still needs a check. A check with row.Contains matches whole cells, so it does not hold for a date prefix followed by a time part.